The scenario scene's wiring also sets up the deck screens, though those screens have nothing to do with the scenario scene. Scenario wiring should cover only what the scene owns: the stage-clear result modal's achievement window and its description window.

Right now `Scenario(SceneWiring wiring, GameObject root)` starts by calling `_DeckScreens(wiring)`. Only then does it register its own prefabs: `StoryScenarioResultModal._achievementWindowPrefab` as `AchievedWindow` and `DescriptionModalWindow._descriptionModalPrefab` as `AchievedDescriptionWindow`. The header comment says the file also holds "the texts and pictures with their helpers beside them." That describes the deck-screen wiring, not the reward windows. So the scenario scene pulls in deck wiring it doesn't own, and any change to `_DeckScreens` now affects this scene as well.

I'll drop the call and trim the header comment to match. The two prefab registrations stay exactly as they are. Nothing else in the project changes alongside this, so something that only ever got its deck wiring through the scenario scene would lose it. I still need to check where `_DeckScreens` is defined and whether another scene's wiring calls it. A test should pin that scenario wiring registers only the achievement and description window prefabs.